This file no longer compiles against the reworked quote grid control. The parsed symbol list is built with a type that does not match the field holding it, and the symbol-row check is called in a form that no longer fits. The index panel's symbol sorting and the company-name display in rows must keep working.

The layout setter parses the symbol string with MTUtil.ParseSymbolsToArray and stores the result in _allSymbols through ToList(). That gives a plain List<string>, while the code around it works with TList<string>. So _allSymbols is probably declared as TList<string>, and the assignment will not convert. I will construct a TList<string> straight from the parsed array. That keeps the order and duplicates exactly as parsed, and the active, custom and unused lists are still sorted from it afterwards. An empty layout string still gives an empty list, as long as ParseSymbolsToArray returns an empty array for it. That is worth a quick check.

Further down, the row population code calls IsSymbolRow.Invoke(newRow). In the reworked control, IsSymbolRow is probably a method now rather than a delegate field, so Invoke no longer works. A direct call keeps the same condition: company names still go only on rows that are not symbol rows and have a non-blank CompanyName. I need to confirm that IsSymbolRow's signature takes a row and returns bool. A test should pin down two things. First, that a comma list round-trips into _allSymbols in the same order. Second, that only non-symbol rows get the company name.